Themed images sometimes resolve to the wrong file or to none at all. A relative file URI never gets its themed variant. A name whose extension text also appears earlier in the path gets the theme suffix inserted in the wrong place. In resource URIs, every copy of the library segment gets rewritten, not only the real one. Changing the image or its URI can leave themed variants of the old image cached. Merging one cache into another can lose the URI. Themed lookups should find the right neighbouring file, and stale variants should never be shown.

The cache keeps a decoded source in m_source, its location in m_uri, and themed variants in m_themedImages. The Image setter clears m_uri and tries to recover it from the new source through a type converter or a UriSource property. The ImageUri setter nulls m_source. Neither setter touches m_themedImages. So once variants have been built for one image, they survive a swap to a different image and can be served for it. Both setters should drop m_themedImages together with the other field they already reset.

MergeImage sets ImageUri first and then Image, relying on the Image setter to re-derive the URI. That only works when the copied source carries a converter or a UriSource. Otherwise the merged cache ends up with no URI and can't build themed paths. I'll keep the order, because setting ImageUri nulls the source, and then assign m_uri from the source cache directly after setting Image. Writing the field avoids the ImageUri setter, which would null the image I just copied.

In GetThemedUri, relative URIs fall back to the "file" scheme, since Uri.Scheme throws for them. The code then reads m_uri.LocalPath, which is only valid for absolute URIs, so a relative path never becomes a themed path. For relative URIs the OriginalString is the path, so I'll use that when IsAbsoluteUri is false. The extension is then located with IndexOf. For a path like a directory containing ".png" somewhere before the file name, IndexOf finds the earlier occurrence and inserts "_dark" in the middle of the path. The extension from Path.GetExtension is always the tail, so LastIndexOf is the correct position. The resource branch has the same IndexOf problem on str7 and gets the same fix.

The resource branch also calls Replace(str4, newValue) on the whole URI string, which rewrites every occurrence of the segment, for example a directory that happens to share the library's name. Matching str5 + str4, the path prefix plus the segment, pins the replacement to the actual resource segment. I could instead rebuild the URI from its parts, but the existing code already works in terms of str5 and the string form, so prefixing is the smallest correct fix. I'm also adding a FormatException catch next to the NotSupportedException one. Building a URI from an unusual string can probably raise UriFormatException, which derives from FormatException, and that should mean "no themed variant" rather than an exception escaping to the caller.

Tests should pin down several cases. A relative "open.png" should yield a relative "open_dark.png" when the themed file exists. Absolute paths with and without an extension should keep working. A missing themed file should still return null. Resource URIs for both "icons.dll" and an extensionless "icons" segment should map to the _dark library. A case where the extension text appears earlier in the directory would guard the LastIndexOf change. It would also be worth checking that replacing Image or ImageUri discards previously built variants, and that MergeImage keeps the source's URI when the image has no UriSource.